The printer code is cluttered in ways that make it harder to read and easier to get wrong. The erase-area reply parsing wraps every byte in a redundant integer cast and turns a comparison into a boolean with a pointless "? true : false". The bitmap drawing routine places images with a bare 1150 even though the card height already exists as a named constant, used a few lines later to crop the same canvas. I want this tidied so the drawing and cropping code clearly refer to the same card height. Parsed values, flags and image placement must not change.

When the printer reply succeeds (iRet == 0), the erase-area reader sets bPermanentErase by comparing bRetData[0] against (char)0x32 and wrapping the result in a ternary that returns the same boolean. It then builds FromX, FromY, ToX and ToY from ASCII digits. Each digit has 48 subtracted and is weighted by 1, 10, 100 or 1000. Every element is explicitly cast to int first. In C# the subtraction already promotes a byte or char to int, so the casts do nothing. Dropping them and the ternary leaves every arithmetic result and the flag unchanged, including odd non-digit bytes, which fall outside 0 to 9 exactly as before. The rendering code draws each bitmap at y = 1150 - Height - PosY. The crop a little further on clones the band starting at CARD_HEIGHT - maxY, and the comment between them explains that the two must agree. Having a literal in one place and a constant in the other is how they could drift apart.

I want the draw call to use CARD_HEIGHT and the comment to say the same. That way the bottom-up drawing and the crop offset come from one definition. Before I do this I need to check that CARD_HEIGHT really equals 1150. The comment pairs them as if it does, but if the value differs, this stops being a pure cleanup and every image moves on the card. I'll do the same kind of tidy-up on the driver-side code that reads the erase and print areas, removing the redundant casts and the unused error variables, and leave the return-value handling as it is.

A test should feed a known reply with '2' in the first byte and fixed digits after it, then assert bPermanentErase and all four coordinates. A second test with a different first byte should check that the flag is false. For rendering, drawing a small bitmap at a known PosY and comparing pixel rows with the current output would catch any shift.